The firmware update view can stall or end up in a bad state. A package with nothing to flash leaves the Back and Next buttons disabled, so the user is stuck. When one file finishes and the next should start, the update can hang. If the device disconnects, the error handling runs off the UI thread, and progress reports that arrive after an error can still act on the view. Empty packages should leave navigation usable. Multi-file updates should move on to the next file reliably. A disconnect should end the update cleanly, with nothing afterwards undoing that.

Right now, when `pendingSteps` is empty after counting, the method just returns. The `host` navigation stays disabled, probably because it was turned off before the update began. The fix is simple: with zero steps, call `host.SetBackEnabled(true)` and `host.SetNextEnabled(true)` before returning. The sibling update forms get the same treatment, so the views behave alike.

The hang comes from how the progress handler runs. It is reached from the worker through `mainForm.Invoke`, so the worker thread blocks until the handler returns. On the 100% cases, the handler calls `ChangeState(COMPLETED)` directly. That probably pops the next step and spins in `Application.DoEvents()` until the worker is free. The worker can't finish while it waits on the very `Invoke` we are inside, so the wait never ends. I'll queue the transition with `host.BeginInvoke` instead. The handler then returns, the worker completes, and `ChangeState` runs on the UI thread afterwards. I considered dropping the wait loop or calling `RunWorkerAsync` on a fresh worker, but the loop is a real guard, and queueing is the smallest change that breaks the cycle.

Pumping messages brings its own risk. While `DoEvents` runs, a queued device-lost transition to ERROR may already have cleaned up the API. So after the loop I check `state == ERROR` and return without calling `RunWorkerAsync`. By the same logic, ERROR has to be final. A progress report that lands after it, whether queued or late, must return early once it is on the UI thread and change nothing. The device-lost path calls `ChangeState(ERROR)` on whatever thread raised the notification, even though it marshals `ReportDeviceLost`. I'll marshal `ChangeState(ERROR)` through `mainForm.Invoke` too, so every state change happens on the UI thread and the ERROR checks see a consistent value.

Tests should cover four things. An empty package should re-enable both buttons. A two-step package should actually start the second step after the first reports 100%. A disconnect during the wait should keep the worker from starting. A progress report after ERROR should leave the state and labels untouched. I'll also double-check that a queued COMPLETED landing after ERROR can't revive the update, since `ChangeState` itself probably needs a look for that.